Built-in statements, such as reading a LOB locator's value back as binary, have no simple way to get the package section they run in. Callers need that section, meaning the database, collection, package for the connection's isolation level and section number, from the connection's package manager given only the statement kind. That way they stop assembling it by hand.

Today PackageManager holds the session and the package set names, and it builds package names from an isolation level and a set name through BuildPackageName. Nothing in it hands back the location of a built-in statement's section directly. The older GetStaticPackageSectionObject did this job, so new callers such as the LOB locator read path would otherwise rebuild the database, collection, package name and section number themselves. I am adding a Create method keyed on CursorKind. Its section number is the kind's value. The package comes from set C (packageSetNames[2]) at the connection's IsolationLevel, and the database and collection come from ConnectionOptions. The result is an ErrorContext, whose last argument I pass as null.

Keying on CursorKind works because the section numbers line up with the enum. CursorKind gains a Locator alias equal to Absolute, which is the old READ_BLOB section. ConnectionSession gets a lazy Contexts property so callers can reach the manager without checking for null. Callers of the old static-section path probably still need a look. A test should check that Create(CursorKind.Locator) gives section 5 in the set C package for the current isolation level. It should also check that changing the isolation level changes the package name.